Two things go wrong when document lines are built for the tax-authority export. Lines that need a tax-exemption reason, or that have no percentage tax rates, get their TaxCode from the wrong designation value. Also, source-document references are attached to invoice lines rather than credit-note lines. Exempt lines should carry the exempt tax code, and credit lines should carry their source documents, so exports are correct.

Today, when requiresTaxExemptionReason is set or SAFTPTPercentageTaxRates has no entries, the line gets TaxType "IVA", a zero percentage, and a TaxCode read from the "TaxFeeRateSAFTSmallDesignation{n}" resource. The n comes from casting eSAFTPTPercentageTaxRates.Isento to byte. That enum describes percentage rates, not designations, so the resource index probably does not line up with the designation keys. The right source is the designation enum's Exempt member. Other files are also moving off DorneTia-qualified enums, so I'll use the local eTaxFeeRateSAFTDesignation and not add another cast. Whether the key exists for that value still needs a check, because GetString would otherwise return null.

The second problem is the condition that fills SourceDocuments. It compares GetSAFTTransactionType, called with the company's certification country, against eSAFTTransactionType.Invoice. Source-document references belong on credit documents that point back to what they correct, so the comparison should be Credit. I'll keep the company country here as it is; the comment already notes it differs from the debit/credit test above. Tests should check that an exempt line gets the exempt designation code with zero percentage. They should also check that credit-type lines get SourceDocuments and invoice-type lines do not.